The culture construction fee withholding report screen (文化事业建设费代扣代缴报告表) has to keep building and saving after the shared report plumbing is reworked. The edit-state of each grid row is copied straight onto the service-side entity, but the client grid and the service proxy now need separate state types, so that assignment no longer lines up. The screen also calls the report helper by parameter name, which ties it to names that are changing. The blank, stored-data and UC views must still render with the right read-only setting, and saved rows must report the correct added, modified or unchanged state.

Right now this screen builds the withholding report grid in three places. One builds the empty form. One loads stored rows from ScreenSB_WHSYJSF_WHSYJSFDKDJBGB. One loads UC rows through UC_SB_WHSYJSF_WHSYJSFDKDJBGBBLL. Each calls ReportHelper.GenerateForm, and the two data-loading ones also call ReportHelper.GetTemplate, with named arguments: name, tempString, sTemplate, sList and IsReadOnly. On the save path, each WHSYJSFDKDJBGBEntity grid row is turned into an SB_WHSYJSF_WHSYJSFDKDJBGBEntity. BNLJ goes through Convert.ToDecimal, and BES, the row's edit state, is copied over as is.

The root need is that the grid row's state and the proxy entity's state stop being the same type. The plain assignment `BES = entity.BES` probably no longer compiles. Even if it did, it would carry the client's notion of state into the service contract. So the state has to be converted at the point where I build the proxy entity. I'll use a ToProxyState conversion on the grid's BES value, the same one used for the other report screens: the VAT customs, income tax B2015, VAT prepayment, consumption tax and branch-allocation tables all do the same single-line swap. I'm not adding a local switch in this file. A private mapping here would drift from the shared one, and all of these screens send the same state enum to the same service.

For the helper calls, I'm changing the named arguments to positional ones. The helper's parameter names are probably being touched in the same rework, and name-based calls would break on any rename. The catch is that positional binding is only right if the order is name, tempString, sTemplate, then sList, then IsReadOnly. I still need to check the GenerateForm overloads. The blank-form call passes four arguments with no list, so the fourth positional value is IsReadOnly, a bool. I have to make sure it resolves to the overload without sList and doesn't land on a list parameter or a different bool slot. The same check applies to the five-argument calls: dataGridList has to bind to the list and IsReadOnly to the read-only flag. GetTemplate takes the template key and then the template content, in that order.

A few edge cases matter. In the stored-data branch, rows are copied by position onto the template rows. The comment there warns that more stored rows than template rows would index past the end. This work leaves that copying alone, so I'm not touching it. In the UC branch, dataList is null-checked before the loop, and that stays. For BES, every state value a row can hold has to map to a proxy value, including rows the user never edited. Otherwise the save would misreport or drop rows. BNLJ is only converted when its branch condition holds, and I'm not changing that.

Other screens need the same treatment. The ZZS report window now passes true explicitly as the last GenerateForm argument, and several SDS, XFS and ZZS converters switch to the state conversion. Other callers of GenerateForm or GetTemplate that still use named arguments probably exist. Those still need a look across the project so they all build against the new helper.

A test should cover four things. First, the blank, stored and UC paths each produce a grid whose read-only flag matches IsReadOnly. Second, the stored and UC paths fill the grid from dataGridList. Third, converting grid rows to SB_WHSYJSF_WHSYJSFDKDJBGBEntity keeps each row's state under the proxy type, one case per state value. Fourth, BNLJ still converts to decimal. A round trip, where I load stored rows, edit one and save, should show only the edited row flagged as modified.